PdfName treats two different names as equal whenever their hash codes collide. So distinct keys such as "bVsS" and "eGea" overwrite each other in a PdfDictionary. Separately, PdfName.MN is created with the text "ML". Name equality should depend on the actual name, and MN should really be "MN".

Right now PdfName.Equals(PdfName) returns true whenever other is non-null and GetHashCode() matches. Hash collisions between different names are normal, so this equality is wrong. The dictionary's bucket lookup and removal have the same flaw: they match an entry on the key's hash alone. Two colliding names therefore share one slot, and one write replaces the other. I'll make Equals compare the underlying m_value contents with SequenceEqual, and also require that IsPlain() agrees on both sides. I'll also make the dictionary's find and remove paths call Key.Equals after the hash check. The hash check stays as a cheap filter in front.

The MN constant currently holds "ML". Under the old hash-based equality it probably compared equal to ML anyway, so it's worth fixing at the same time. A test should use a known colliding pair, "bVsS" and "eGea". It should assert the two names are not equal, that both can be stored as separate dictionary entries with Count of 2, and that the first key returns its own value.